The test methods across the suite carry "JobN_" prefixes such as Job7_, Job11_ and Job19_. These numbers probably point to an old work plan, which tells a reader of the test list nothing about behaviour. Two tests also share Job11_ and two share Job12_. The prefixes should go so that each test name is just its behavioural description. Test reports then stay readable, and the names no longer depend on a numbering scheme that has outlived its use.

Right now every [Fact] in PoseTests, and in the other test classes (StartTests, LoadTests, ModelTests, MotionTests, Model2MotionAndExpressionTests, LookTests, SceneTests), has a name of the form JobN_ followed by a description. For example, Job9_ResetPutsHandlesModelAndSlidersBack and Job11_PoseFilesSaveAndLoadBack. The number adds nothing the description doesn't already say. It is also misleading: Job11 covers both pose file saving and model-2 pose loading, and Job12 is split across two classes. Sorting by name orders the tests by those numbers rather than by subject, and the order is lexical, so Job10 comes before Job2.

I'll just drop the prefix and keep the rest of each name unchanged. That is simpler than renumbering, or swapping the numbers for traits or categories, which would still be tracking something nobody reads. The test bodies (the Load calls, App.Run commands and assertions) stay as they are, so behaviour can't change. One thing to check is that stripping the prefix doesn't make two methods in the same class collide. The two Job11_ tests become PoseFilesSaveAndLoadBack and Model2PoseFilesLoadWithoutModel1, which are distinct. The Job12_ pair lives in separate classes anyway. It is probably also worth searching for anything that filters tests by these full names, such as scripts or CI filters, since those would need updating. After the renames the same tests should be discovered and pass as before.